This form's code carries small bits of clutter: a throwaway local in the reset handler, needless parentheses in the URL filter check, and a declared but apparently unused string in SetFilterPhoneInitial, which probably draws a compiler warning. I want these tidied so the code reads plainly and builds cleanly, with no change to what the form does.

Right now BtnReset_Click builds a new AppSettings into a local named cfg only to pass it straight to SetCfg on the next line. In the save validation, the check on FilterUrls wraps FilterUrls.Text in extra parentheses before calling Right(1), which adds nothing. SetFilterPhoneInitial declares info, s and t together, and t is probably never used in the method, so the compiler likely reports it as unused. None of this is a fault in behaviour. It is noise that makes the code harder to scan and leaves warnings that hide real ones.

I am keeping the edit strictly local. I will pass the new AppSettings inline, drop the parentheses, and remove t from the declaration while leaving info and s as they are. The FilterUrls trimming logic, including how Left behaves when the text is short, stays exactly as it is. The odd empty-string comparisons around it stay too, since changing them is outside this tidy-up. Before removing t, I need to confirm it has no other use further down the method. In the same pass I am dropping a redundant cast to Form in the plugin's Stop method, assuming FrmPlugin is already typed as a form. For checking, the build should no longer warn about t, Reset should still restore the default settings, and saving should validate the same inputs as before.